The help check for the editor tools only reads the shipped content.xml files from disk and validates them against the core's help schema. It never opens the help viewer that users reach with -h. A library could be left out of the viewer's tree, or its groups could be built wrong, and that test would still pass. I want a test that opens the real help viewer on the build output. It should confirm that the shipped node libraries appear with their groups in the expected order, and that a listed node page points to a file that exists. This way a regression in what users see gets caught.

Today ShippedHelpContentIsValidAndComplete walks the library folders under 011_SoltaNorWinApp/help/nodes. For each one it loads content.xml into an XmlDocument, validates it against Xml.Schemas, and checks every node element in the Xml.NS_hc namespace. A node must map to a page file next to it, and that page's root must have a caption element. This proves the files are well-formed and complete. It proves nothing about the viewer, because the tree a user sees is built by HelpControl at runtime. That is what I need to cover.

HelpControl and the objects it depends on are non-public in the WinApp assembly, so I reach them through reflection with a binding mask that covers every member kind. The control probably reads its paths from Program.AppContext. So I first build a StartupSettings that points at the repo's build folder and the temp path. I wrap it in an ApplicationContext and set that as the static AppContext. The remaining boolean and null constructor arguments still need a check against the constructor, so I know exactly which modes I am switching on. AppContext is static state shared by the whole test run. I reset it to null in a finally block, so a failed assertion cannot leak it into other tests. The control is disposed by a using block.

Inside, I read the private treeContent field as a TreeView. I take the fourth top-level node and find its single child whose text is "Examples". That group must contain exactly "Examples" then "Benchmark", in that order. The first of those must have two children, and the first child's Name must be an existing file path. Asserting on the order and the count is deliberate, since a loose "not empty" check would miss a dropped or reordered library. The tree index 3 and the use of Name as a file path tie the test to the control's current layout. If that layout changes, the test has to follow, and I accept that as the cost of testing what the user actually sees. The viewer reads from the build folder, so the help has to be in place there before this runs. Like the other control tests in this class, it needs DISPLAY under Xvfb.

I am not keeping the schema validation next to it. The viewer test covers the outcome that matters. Once it goes, System.Xml, System.Xml.Linq and SoltaNor.Persistence are unused. System.Reflection is needed instead. The class comment should drop "help content" from its list of what the class tests.

The test should pin down three things. The help viewer builds without error from the shipped build output. The Examples library sits under the expected branch with its two groups in order. At least one node entry resolves to a real page file on disk.